Skill tooltips get equipment-related lines wrong. Every description line is bound to the skill, so a line that is about equipment cannot read the item the skill comes from. Such lines should show that equipment's details. Every other line should keep reading the skill.

Right now both GetDescription and the setup loop in this class call description.Initialize(skill) on each non-null line. Each line therefore reads only the skill. An EquipmentI2LocItem line needs the equipment that the skill belongs to, which is skill.GetEquipment(). I am putting that choice in one place, a static SkillBehaviourDescription.Link(line, skill). It initializes with the equipment when the line is an EquipmentI2LocItem and the skill has equipment, and otherwise with the skill. Changing Initialize per line type would spread the lookup across several classes. At least two sibling description classes already repeat the same loop, so one shared helper keeps them all in step.

Edge cases: a skill with no equipment, and non-equipment lines, must fall back to binding the skill. The existing null checks on skill and on description stay as they are. The doc comments should point readers to Link. A test should check two things: an equipment line on a skill that comes from equipment reads that equipment's text, and plain lines still read the skill.